Settings access in the global variables class is cluttered with casts. Nearly every read or write of a setting (song speed, song directories, background image and video, fullscreen mode, poll rate, MSAA, language, framerate) first casts the field to a generic numeric or array setting base type. The worst case is the long custom song export expression. This noise hides what the code actually does and makes future edits error-prone. The same redundant casts appear in a couple of other classes. I want the settings read, written and reset directly, with exactly the same runtime behaviour as today.

Today almost every use of a setting in this class goes through an explicit upcast. `((NumericGameSetting<int>)Framerate).CurrentValue`, `((NumericGameSetting<int>)BackgroundImage).Reset()` and `((ArrayGameSetting<string>)SongDirectories).CurrentValue` are typical. The same pattern covers `SongSpeed.IsPresetValue`, `FullscreenMode` (both the read and the assignment of `CurrentValue`), `PollRate`, `Msaa`, `Language` and `BackgroundVideo`. The casts add nothing to the logic. They make the export-name builder, which chains several `Replace` calls, hard to scan, and they repeat the same boilerplate on every `Language` and `Framerate` line.

My plan is to drop the casts and call `CurrentValue`, `IsPresetValue` and `Reset` directly on the fields. One alternative would be typed locals or small wrapper properties that return the base type. That keeps the indirection and only moves it elsewhere. Another would be to change the declared types of the fields. That is a wider change than this cleanup needs and could ripple into serialization or other callers. If the fields' declared types already expose these members, removing the casts is the smallest change that fixes the readability problem.

The real risk is member hiding. If the declared type of a field, for example an int setting subclass, redeclares `CurrentValue`, `Reset` or `IsPresetValue` with `new` rather than inheriting or overriding it, then the cast currently selects the base implementation. Removing it would quietly switch to the derived one. Before I drop any cast, I need to check each field's declared type and its hierarchy. This matters most for the `FullscreenMode.CurrentValue` setter, which probably persists the value or raises a change notification. If the members are plain inherited or virtual ones, dispatch stays exactly as it is. Overload resolution on `Reset` needs the same check.

I will leave the conversions that go the other way alone. `(bool)EnableCursor` and the `GetBoolValue` / `GetPercentString` accessors are not upcasts. Removing them would change semantics or fail to compile. The same applies in the player slot code. There I can drop the intermediate `(IntGameSetting)` cast on `controlSchemeSetting`, but I keep the `(int)` conversion, assuming the field's type already supports it. That still needs a look.

The practice section display compares `GlobalVariables.Instance` to null and passes `base.gameObject` to `Destroy`, both through explicit `UnityEngine.Object` casts. `GlobalVariables` derives from `MonoBehaviour`, so `== null` still binds to Unity's overloaded equality operator, including its destroyed-object check. `Destroy` accepts a `GameObject` without a cast. I will apply the same cleanup there.

Compilation is the first check: every call must resolve without the cast. Behaviour tests should pin down the following:
- The export name adds " (xx%)" only when song speed is not at its preset.
- `ApplyFrameRate` sets -1 when the framerate exceeds 2000 and otherwise uses the value directly.
- `GetStartupScreenMode` maps 0 to windowed as before.
- Both background settings reset when the custom folder cannot be ensured, or when no files are found.
- `ApplyLanguage` returns false when the indexed language name matches the current one.
- Assigning `FullscreenMode.CurrentValue` still triggers whatever persistence it did before.